The visualizer forms and controls name their error-text parameter and local variable `srgMsg`, which is cryptic. Nearby code has opaque names like `tn1`, `n5` and `node2`, a misspelled `miExpendAll_Click` handler, and a "MessaqeProxy" typo in a doc comment. Readable names would make the error path easier to follow and maintain.

In this generic FormClientBaseVisualizer<T>, the string constructor chains to the default constructor and then shows its argument in a MessageBox. The catch block formats the exception message and stack trace into `srgMsg` and passes it to that constructor inside a using block. The name `srgMsg` tells a reader nothing. I am renaming it to `errorMessage`, both the parameter and the local. This is a rename only: the format string, the MessageBox call and the dispose-after-ShowDialog flow all stay the same.

The same `srgMsg` pattern recurs in the other visualizer forms and user controls. Some of them pass it to SetError or to a UCMessageVisualizer instead of a MessageBox, and I want every one to match. While I am in those files, I will also rename the vague tree-node locals, fix the `miExpendAll_Click` spelling, and fix the doc typo. Renaming the handler method means the designer file that wires it to its event probably needs the same edit. Otherwise the build breaks, so that needs a look. No behaviour changes, so a successful build is the main check.